Concurrent loads of the same URL through the service can start the same download twice, and they can corrupt the per-key tracking and callback bookkeeping. Loads add callbacks and answer them from the UI thread and from response threads at the same time, and none of this shared state is synchronized. Each URL/handler pair should start at most one download, and every waiting reader should be answered exactly once. This should hold no matter which threads call in.

Right now the streaming request path checks requestingContent.ContainsKey(requestKey) and returns early if it finds the key. It only adds the key much later, after building the success and error wrappers. Two threads can both pass the check before either one adds the key, so both start the download. The second Add may also throw because the key is already present. The Remove calls in the success finally block and at the top of the error wrapper run on response threads and touch the same Dictionary with no lock. The cacheLock comment says outright that requestingContent and the callback lists are not covered. I want the check and the mark to be one atomic step, so I'll do the ContainsKey and the Add inside a single lock on requestingContent, and lock both Removes too. I'm using a separate lock rather than cacheLock so that cache reads aren't serialized behind request bookkeeping. Moving the Add up means a key is marked before the wrappers exist. That is fine as long as nothing between the mark and InvokeRequest can throw. I should probably check the onErrorResponse defaulting for that.

The callback registry needs the same treatment. AddCallback will lock callbacks. invokeCallbacks will remove the key's list under the lock and then run the callbacks outside it, so a callback that re-enters can't deadlock. A side effect is that a throwing callback no longer leaves the key registered, so I'll update that doc comment. Tests should fire the same key from several threads and assert that exactly one request starts and that every registered callback runs once.